Printing the calendar comes out wrong. On Mono, text does not line up with the boxes around it. On a printed page the faint appointment shadows turn into a solid image that lies over the appointment titles. Printed pages should match the on-screen view, with readable titles.

DrawShadow currently fills a full rect-sized rectangle once for each depth layer, each one offset by i pixels down and right, in faint black. On screen this works because the appointment body is painted on top afterwards. PostScript has no transparency, though, so the faint layers get rasterised into an image. That image covers the whole rectangle, including the area under the title. I will only paint the strips that actually stick out: a strip of width i to the right of rect.Right, and a strip of height i below rect.Bottom that is rect.Width − i wide and starts at rect.X + i. The visible shadow stays the same, since every layer still ends at the same offset corner.

The print handler also needs fixing. It translates to bounds.X/Y and then passes bounds with a non-zero origin, which draws everything offset twice. It should pass a rectangle starting at (0, 0). On Mono, outside preview, text is placed in points whatever the page unit is, so I switch the page unit to points and scale by 0.72. A test should check that shadow fills stay outside rect and that Draw receives an origin of (0, 0).